Looking up the port at the other end of a connection returns the wrong port. GetSourcePortBySinkPortID and GetSinkPortBySourcePortID should find the connection that uses the given port ID. Instead, whenever the document holds plain Connection items, they take the first such connection whatever its port IDs are. With more than one connection, following wires between ports then gives wrong answers. Each lookup should match only the connection that actually uses the requested port.

Both shared functions filter doc.Items with a lambda of the form "type equals Connection Or type is subclass of Connection AndAlso port ID equals X". In VB, AndAlso binds tighter than Or, so this reads as "exact Connection Or (subclass AndAlso port matches)". For any item whose type is exactly Connection, the first operand is already true and the port check never decides anything. FirstOrDefault then hands back the first plain Connection in the document. Only subclasses of Connection get their port ID compared. The lookup of the target component and port after that works on the wrong connection.

The fix is to put parentheses around the two type checks, so the port comparison applies to every connection-typed item. I could rewrite the test as TypeOf c Is Connection. That would be cleaner, but I want the smallest correction that keeps the existing style and meaning. With the parentheses, a non-connection item makes both type operands false. AndAlso then short-circuits, so the DirectCast is never reached for components. The non-short-circuiting Or is harmless because both of its sides are plain type checks. Other lookups in the project may use the same unparenthesized pattern, and they still need a look.

A test should build a document with at least two plain Connection items between ported components. It should ask for the source port of the second connection's sink port and expect the second connection's source port, not the first's. It should do the same in the sink direction. A lookup with an unknown port ID should come back empty rather than returning an arbitrary connection's port.